Reading a one-column query into an array fails as soon as a row holds NULL, instead of giving a null entry in that row's place. Separately, running a simple query while a reader from the same helpers is still open must leave that reader able to read.

Today the array loop casts each cell straight to T with (T)oTable.Rows[i][0]. A NULL cell comes back as DBNull, so the cast throws and the whole GetArray call fails. I want to check for DBNull and store default(T) there. That gives null for reference types like string. Dropping the NULL rows is the other option, but it would shorten the array and break the one-to-one match between rows and positions, so I keep the slot. For numeric value types default(T) is 0, which is worth remembering.

The DataTests change should pin both points. Selecting 'a' UNION ALL NULL must give {"a", null}. Inside the open GetReader block, calling GetUniqueValue("SELECT 1") must return 1, and the reader must still read 7 afterwards. Whether SQLOperations shares or closes a connection under an open reader still needs a look.